Entering a non-numeric value in the Desde or Hasta field crashes the range check instead of being handled. Also, when a range mixes existing and new certificate numbers, the result reports failure whenever the last number already existed, even though others were inserted.

The range validation compares the two fields with Int32.Parse. Any text that is not a valid integer, such as letters or an overflowing number, throws before the message can appear. Switching to Int32.TryParse for both values, and comparing only when both succeed, removes the exception. It still shows "Campo Desde debe ser menor al campo Hasta" when Hasta is smaller than Desde. Non-numeric input is then no longer caught by this branch and falls through to the later branches. I need to check how those branches and the insert loop handle such text, and probably add an explicit message for it.

In the loop over correlatives, an existing number is appended to certifiacadoExistente and sets StateAdd to false. That flag is overwritten for every number, so its final value depends only on the last one. I will stop clearing it in the existing-number path, so it probably ends up true when any number was confirmed after insert. I still need to check where StateAdd starts and where it is set true. Tests should cover non-numeric input not throwing, a reversed range still warning, and a mixed range ending with existing numbers still reporting success.